In the storyboard property cleanup for the multiple-choice and matching storyboard types, the local that holds the lowercased RemediationType value is called `rt1`. The name says nothing about what it holds, and the numeric suffix suggests a sibling variable that does not exist. Readers have to trace back to the assignment to work out that every check is a test against the remediation type string. The name should describe its contents so the cleanup logic reads clearly. Behaviour must stay exactly the same. This is part of a wider pass that replaces throwaway numbered or meaningless local names with descriptive ones.

The block handles "multiple-choice text", "multiple-choice graphics", "matching text to text" and "matching text to graphics". It reads RemediationType from `sb.Properties` with an empty default and lowercases it. For the multiple-choice types it rewrites "extended messages;" to "custom messages;". For the matching types it strips "per-response messages;". In both cases it writes the value back with `EncodingTypes.None` and removes the remediation message and narration properties that no longer apply. After that it runs a cascade of substring checks and removes any properties the remaining remediation mode does not use, including RemediationRange when "storyboard range;" is absent.

The only problem is the variable name. `rt1` is opaque, and the "1" implies an `rt2` that is not there. I plan to rename it to `remediationType`, which matches the property key it comes from. I considered restructuring too: dropping the redundant `.ToLower()` calls on a value that is already lowercase, or pulling the substring checks into helpers. I'm leaving those alone. This pass is about naming, and keeping it a pure rename means there is nothing to weigh besides the identifier. The same sweep touches other spots, such as `max` becoming `owner` for a window handle, `id3`/`id2` becoming `lessonInfo`/`instanceId`, and `sql1` becoming `postSql`. Those are equally mechanical.

Since the rename changes no behaviour, the edge cases are about finding every occurrence. The variable appears in the declaration, in both inner switch branches (in the condition, the reassignment and the `SetString` argument), in the nested "extended", "custom" and "per-response" checks, and in the "storyboard range;" check. Missing one would leave a compile error rather than a silent bug, because `rt1` would no longer exist. I also need to make sure `remediationType` doesn't shadow or clash with another local or field in this method. That still needs a look across the enclosing switch, because C# locals declared in one case section are visible to the whole switch block. Nothing else needs to change, since the name is local to this method.

For tests, behaviour should be identical before and after. A useful check is to feed a multiple-choice storyboard whose RemediationType contains "extended messages;". The test should assert that the stored value now contains "custom messages;" and that the CorrectIncomplete and SomeCorrect message and narration properties are gone. A matching storyboard with "per-response messages;" should come out with that token stripped and the numbered Incorrect properties removed. A storyboard with an empty RemediationType should lose RemediationRange along with all the optional remediation message properties. If existing tests already cover this cleanup, running them unchanged is enough.